The level editor draws the terrain squashed. Its projection takes the window's proportions as a whole-number division, so any non-square window gets the wrong aspect. Vertex selection also goes wrong when a right click comes in the middle of a left-button drag. The right click should drop the selection, and releasing the left button afterwards should select nothing. Today the release still builds a rectangle from a selection that was already dropped. The UI tests turn world points into panel pixels with a fixed square-view formula, so they need to keep hitting the right vertices once the aspect is correct.

The tests in this file aim clicks, drags and pointer moves at world points through `Editor.Ground`, which is a static helper. It assumes a 45 degree field of view with the same scale on both axes, since `Math.Tan(Math.PI / 8) * 210` serves for x and for y. That only matched the editor because the projection was built with `this.Width / this.Height`, an integer division. For a wider-than-tall window it probably gives 1. Once the editor divides as floats, the horizontal scale changes, and the old formula would aim every test click at the wrong pixel.

I can't keep `Ground` static and fix the constant. The correct scale depends on the form's real size, so the helper has to read the live projection from the editor's `device` field. It uses `M11` for x and `M22` for y over the 210-unit eye height. That makes it an instance method, so every call site in this file changes from `Editor.Ground(...)` to `editor.Ground(...)`. The camera, vertex-range, spawn-area and castle tests all go through it. Their assertions stay as they are, because they speak in world coordinates. The projection test in the other test file pins the aspect itself by checking that `M22 / M11` equals the form's width over height.

For the selection bug, the release path in the editor adds the release vertex whenever the ray hits something. It doesn't check whether the press vertex still stands. A right click during a drag resets `selectedVertices` to a single -1, yet the later left release adds a corner anyway. Two related spots need a look as well. In two of the places where the single-entry array is created, it is never set to -1, so a miss leaves vertex 0 selected rather than nothing. And the branch that clears `m_rightB` tests `aButtons[0]` instead of `aButtons[1]`, so the right-button flag depends on the left button. I mean to guard the release on a live press vertex that isn't -1, start the single-entry array at -1, and test the right button's own slot.

The edge cases are a press that picks nothing and a right click in the middle of a drag. Both should leave the selection at -1 after release, not a rectangle anchored on a stale or default vertex. A plain drag with no right click must still select the full rectangle, and the existing test already checks this for x 40–45 and y 45–50.

The new test goes at the end of the height-editing test, after the right click on empty ground has already emptied the selection. It points at ground (45, 50) and holds a mouse button down through `UserInput.Button(1, true)`, probably the left one. Then it right-clicks at (40, 45) and releases the held button. After running frames, it asserts that `Selected(editor)` is exactly `{ -1 }`. That pins down two things: the right click drops the pending drag, and the release does not bring a selection back.

The other changes in this round don't involve this file: the model loader adding a model once and rethrowing read errors, the keyboard reacquire loop, and closing the binary reader. I leave this file's tests as they are apart from the `Ground` calls and the new drag case.